The guild logo selection screen does nothing right now. It ignores the logo list and callback it is given, it shows no logos, and it cannot be closed. Players creating a guild need to browse the available logos, pick one, and return to the guild screen with that choice applied.

Right now every method in SelectGuildImageScreen has an empty body. SetLogo receives the current logo, the full list and a callback, then throws them away. Awake never wires closeButton. OnGui3dInit never fills selectGuildImageList. OnLogoSelected does nothing. The guild creation form in HeroesGuildSelectActionScreen calls SetLogo and then transitions to "ShowSelectGuildImage", so the picker needs to keep all three values in its static fields and use them when the screen initialises. The doc comment already asks for this pattern: the values are set before the screen opens, so static storage is the fit, not instance wiring.

When the screen initialises, I store gui3d and pass allLogos, selectedLogo and OnLogoSelected to selectGuildImageList.Show. When a logo is picked, I call onLogoSelectedAction and then reuse OnCloseClick(null), which runs the "ShowHeroesGuild" transition. That way closing and selecting leave the screen by the same path. The close button is registered in Awake. A test should check that picking a logo updates the form's GuildLogoGUI and returns to the heroes guild screen.